Several sheet-metal commands are not pinned down for the cases users actually hit. The circular-corner validate command should only be available when exactly two curves are selected, not when a body is mixed in. It should also round a corner between two lines drawn straight in the main part, with no datum plane. Moving curves to the cut layer should skip selected items that are not curves. Cutting a bend's extremities on an arc should measure from both ends of the arc, by length or by ratio. These behaviours need tests so they stay correct.

The command tests exercise the circular corner only one way: two lines on a datum plane named "Plate", run through the validate command, with the result read back from plane.Curves. The move-to-cut-layer test selects a single curve and nothing else. Nothing covers when the corner command is enabled, what happens with curves that sit directly in the main part, or how the bend-extremity cut treats an arc. Those are the cases where a command that assumes "everything selected is a curve on a plane" probably breaks, and I want tests that fail if the commands do.

For enablement, I load the host, fetch the command by CircularCornerValidateCapsule.CommandName and call Update before reading IsEnabled. A body plus one line must leave it disabled. That case is more telling than a lone line, because a count-only check would wrongly pass it. Two lines sharing the origin must enable it.

For the rounding, I extend the existing theory rather than write a second one. A boolean onPlane picks between a DatumPlane and the main part itself. Both are usable as IDesignCurveParent, so the rest of the test stays the same. Reading the result back through plane.Curves no longer works once the parent may be a part. I switch to GetChildren<DesignCurve>(), which both parents offer. The expected count of three curves and the arc check then apply unchanged. I attach the off-plane case to the second data row, the one with the non-zero origin, so both the offset corner and the missing plane are covered without adding rows. A short comment records that without a datum plane the corner lands in the main part.

For the cut layer, I put a freshly created DesignBody in front of the curve in the selection. The existing assertions on layer colour and name stay as they are, so the test now shows that non-curves are passed over rather than tripping the command.

The bend-extremity test uses an arc of radius 0.1 from π/2 to π around the world frame. I compute the expected trim angle by hand for each mode. In length mode the value "10" is in millimetres, so 0.01 along an arc of radius 0.1 is 0.1 radians. In ratio mode "0.1" of a quarter turn is 0.05π. I set comboBoxCutBendLength to Resources.Length or Resources.Ratio and textBoxCutBendLength to the value, select the arc and execute. Then I collect every part curve other than the arc and assert, with AssertLine, a segment from each end moving inward: π/2 to π/2 plus the angle, and π to π minus the angle. A small lambda gives points on the circle so the expected ends read plainly. This pins down that the measure runs along the arc from each end, not from its start only or as a straight distance. Relying on segment order is a little fragile. If the command creates them the other way round I will have to sort or match by endpoint, and the order it uses still needs a look.

The command code behind these tests probably needs matching fixes: filtering the selection to curves, allowing a part as the curve parent, and measuring the arc from both ends. Those live elsewhere. This file only needs the new Fact and Theory, the extra parameter, the changed child lookup, and the body added to the cut-layer selection.